Several parts of the InverterEdge deployment tool fail or do the wrong thing in use. Creating a table for a sheet fails because the CREATE TABLE statement has no column definitions. Resolving a shortcut's target always reads the desktop CMS.lnk, whatever path the caller passes in. The provisioned database name ignores the schema version, so versioned installs collide. Turning off IIS request logging for a site sets a setting that does not stop logging. All four should do what their callers and operators expect, so that a deployment runs cleanly from start to finish.

Two places in this code build a CREATE TABLE statement. Each one wraps Sheetname in backticks and doubles any embedded backtick, but then ends the statement right after the identifier with "` ;". MySQL does not accept a table with no columns, so ExecuteNonQuery throws and the table is never created. I want to keep the identifier quoting exactly as it is, since its comment explains why backticks are doubled. I also drop the trailing semicolon, which the command does not need. The fix is to add a minimal schema: an auto-increment INT primary key named id and a VARCHAR(255) name column. Other code that inserts into these tables may expect different columns, and that still needs a look. Both call sites must change together, or one path will keep failing.

GetAppPathFromQuick takes a shortcutPath parameter and never uses it. Instead it builds desktopShortcutPath from desktopPath and "CMS.lnk" and loads that file. Every caller therefore gets the CMS shortcut's target, whatever path it passed. I will load shortcutPath directly and remove the local variable. The existing catch still turns a missing or unreadable link into a null return, so that edge case behaves as before. I could instead have kept desktopPath and combined it with a file name, but the parameter is named as a full path, so the caller should own the path. I should check the callers to make sure they pass full paths and not bare file names.

The database provisioning code hardcodes newDBName as "inverteredge". I will append "_v" plus inveredgeSQLVersion, so each schema version gets its own database. Anything else that connects by the old name, such as connection strings or grant statements elsewhere, probably has to use the same versioned name. I need to find those places. It is also worth confirming that inveredgeSQLVersion holds a value that is valid in a MySQL identifier.

For IIS logging, the code sets loggingElement["enabled"] to false and then commits. On the httpLogging section, the attribute that actually suppresses request logs is dontLog. Setting it to true, and updating the comment to match, is the direct fix. The null check on loggingElement and the CommitChanges call stay as they are.

Tests should check four things. First, CREATE TABLE succeeds for a plain sheet name and for one that contains a backtick. Second, GetAppPathFromQuick resolves the target of a shortcut outside the desktop, and returns null for a path that does not exist. Third, the generated database name includes the version. Fourth, after the logging change, the site's httpLogging section has dontLog set to true.